When a user picks a document in the search dialog to load its lines onto this form, any failure (the query throwing, or the lines failing to load) is silently ignored, so nothing happens and the user has no idea why. All three search actions on the form should report the error to the user. Afterwards the form must still behave normally.

Each of the three search handlers saves SharedSV.InvTyp into Old_Inv and opens the search form. If SerachNo is not empty, it calls db.StockInvHead and passes the header's T_INVDETs to SetLinesShow. All of this runs inside a try with an empty catch. Whatever goes wrong is swallowed, including the case the first handler's comment describes, where Dtt is null and the next line throws. The user clicks, picks a document and sees nothing.

I'll keep each try and replace the empty catch with one that takes the Exception and shows ex.Message in a MessageBox. I'm not removing the try and letting the exception propagate. The restore of SharedSV.InvTyp to Old_Inv sits after the try/catch, so handling the exception locally still lets it run. An unhandled error would skip it and could take down the form. The stale comment about the empty catch hiding the failure goes, replaced by one that states the new behaviour. The customer lookup elsewhere changes alongside this, but that lookup keeps a silent catch, so it's separate. A test should make StockInvHead throw in each handler, then check that a message is shown and that SharedSV.InvTyp equals its value before the click.